When a user has no photos, the photos page can fail instead of showing its empty state. If the service returns a successful response with a null or empty result, the picture list ends up null. Counting it throws, and the error is caught and logged rather than the page simply saying "Fotoğraf Bulunmuyor.". The same null list can appear when the list is refreshed. A missing list should be treated as an empty one, with a count of 0 and the normal empty message.

Right now each load path rebuilds Pictures by passing result.Result through Convert.ToString and then JsonConvert.DeserializeObject<List<Picture>>. If Result is null, the text is empty. If Result is a JSON null, the deserializer returns null. On the initial load, FotoSay = Pictures.Count() then throws. The surrounding catch logs the error and stops the loading state, so the user gets no error, but they also never get a proper zero count or the empty message, and a real failure is reported for what is an ordinary "no photos" case. The two refresh paths call GetPictursByUser again and assign Pictures the same way. One of them counts straight away and fails the same way. The other leaves a null list for whatever renders Pictures next, and that renderer probably iterates it, which still needs a look.

I'd rather normalise at the point of assignment, with a null-coalesce to a new empty List<Picture>, than add null checks at each Count() and in the markup. That keeps Pictures non-null everywhere it is read, and the three assignments are the only places it gets a value in this page. I'll also update the comment that describes the throwing behaviour, since it will no longer be true.

A test should cover a successful response whose Result is null, a JSON null, or an empty array. Each should give FotoSay 0, the empty message, and no logged exception, on the initial load and on both refresh paths.